The SMPP demo tests only cover the console flow. Nothing checks that a session bound as a receiver with an address range actually gets a message sent to a number in that range by another session. We want an end-to-end test for this, including Unicode text, so that inbound delivery and the message's content and format keep working.

The existing tests in SmppDemoTests drive the demo's console output, checking for "Ready." and for the absence of a prompt. They never exercise the receiving side of AXmsCtrl.SmsProtocolSmpp. I want a test that binds two sessions to the same SMSC. The first uses asSMPPMODE_RECEIVER with AddressRange set to "+31600000040". The second uses asSMPPMODE_TRANSMITTER with an empty range and sends a Unicode message to that number. A small local helper builds both objects with the shared server, port, system ID and password, so the only differences are the mode and the range.

Delivery is asynchronous, so the test polls GetFirstMessage up to 50 times with a 100 ms sleep between tries rather than reading once. It then checks that Data survives the round trip, including the "Ü", and that Format comes back as asMESSAGEFORMAT_UNICODE. This pins down the encoding path. It also checks that GetNextMessage returns null and that LastError becomes nonzero, so exactly one message arrived and running out of messages is reported. The sender disconnects before polling, and the receiver disconnects at the end. The test probably depends on a local SMSC on 127.0.0.1:2775 that the other tests already use, and that still needs a look.